Some employee and queue variables in the message definition layer report metadata that disagrees with where their values come from, and one of them can throw. Reading empDataEventState fails when the employee's state row exists but its EventState is null, where the other state reads return 0. empDataTimeinState reports no table even though its column, TimeInState, is in the employee state table. qDataName reports tblQueueNow although its value and its "Name" column come from tblConfig_Queue. Each variable's value, table name, table and column should agree, so that consumers that use this metadata get correct results and null state values do not cause exceptions.

Right now the value lookup for empDataEventState finds the tblState row by deviceID. It only checks that the result is a DSEmployee.tblStateRow before reading EventState. The typed accessor on a generated row throws when the column holds DBNull. A device whose state row exists but has no event state therefore causes an exception instead of returning 0. The comment in that branch admits this differs from the other state reads. The fix is to also check IsEventStateNull() and fall back to (sbyte)0, the same as a missing row. The missing-row path stays as it is.

empDataTimeinState is inconsistent across the four lookup methods. The column lookup already returns "TimeInState", and the comments say the value is read from the employee state table. Yet GetTableNameForVariable returns string.Empty and GetTableForVariable returns null. A caller that resolves the table and then the column gets a column name with no table to find it in. I want both methods to return m_dsEmployee.tblState and its TableName, so all three metadata answers point to the same place. I keep the column name as it is and update its comment, which currently describes the mismatch.

qDataName has the opposite problem. The value comes from tblConfig_Queue and the column is "Name", but both table lookups return tblQueueNow. The nearby comment even claims the two table methods agree with each other on tblQueueNow. That is true, but both are wrong together. I could change the column or the value source to match tblQueueNow instead. However, the queue name is configuration data, and "Name" almost certainly does not exist on tblQueueNow. So the table lookups are the part to move, to m_dsQueue.tblConfig_Queue. The comments then need to say the table and column now agree.

I am leaving the other oddities alone: empDataMediaType always yielding null, empDataEventStartTime having no table, and qDataMediaServer appearing in only one method. They are separate questions, and changing them here would widen the scope without a clear target.

Callers that treated an empty table name or a null table for empDataTimeinState as "not table-backed" will now get a real table. Callers of qDataName will get a different table. Any code that subscribes to table changes or builds filters from these methods should probably be checked to confirm that tblState and tblConfig_Queue are filled in the datasets it uses. It is also worth checking whether tblState's key matches what callers expect for the time-in-state lookup.

Tests should cover four things. First, empDataEventState returns 0 for a missing row, 0 for a present row with a null EventState, and the stored value otherwise. Second, for empDataTimeinState, the table, the table name and the "TimeInState" column all resolve, and the column exists in the returned table. Third, for qDataName, both table methods return tblConfig_Queue and that table contains "Name". Fourth, a general check across all variables that any returned column exists in the returned table would catch this kind of drift in the future.